New TM9400 files made by the engine, as the command line makes them, misbehave in the programming application. Opening the Scan Groups page brings up an unexpected question about changing the scan type. On the Channels page, adding two channels, deleting the third row and saving should leave a file that reopens with exactly "Channel1" and "Channel 2". Both pages should open and edit quietly, with no extra dialogs, because users start from such files and stray prompts can change their data.

The navigator's record-change handler sets modProjectGlobals.blnInitialisingFields to true so that grids and fields skip enabled-state evaluation while it updates them. At the end it sets the flag to false unconditionally. If a page navigates to a record while it is still initialising its own fields, which probably happens when the page first shows, that reset switches evaluation back on too early. The page's remaining fields then load as if the user had changed them. That is the likely source of the scan-type prompt on the Scan Groups page and of the trouble on the Channels page.

The smallest fix is to note the flag's value on entry and restore that value on exit, rather than forcing it to false. A nested navigation then leaves the outer initialisation alone, and a top-level navigation still ends with the flag off, as it does now. A depth counter or setting the flag in every caller would also work, but either means touching every place that sets the flag. Restoring the previous value keeps the change inside the handler. I still need to check whether any code path relies on navigation clearing a flag that someone else left set.

Tests should build the file the way the command line does: request the TM9400 tier, save it, copy it to a working name and open it. I'll put that in a helper. The first test adds two channels, deletes the third row, confirms the dialog with Yes and saves. It then reopens the file and checks the channel labels, with no unexpected dialogs. The new file's scan group has no members, so no channel is refused as one. The second test opens the Scan Groups page and checks that ScanType for record 1 reads 2, with no unexpected dialogs. A separate test for closing the window from the Specifications, Startup and Channels pages checks the same flag behaviour on exit.